The headless player host has three gaps that block tests of the Batgirl jigsaw, the Wonder Woman minigame and saving to the camera roll.

First, `Host.Drag` only raises a drag event on the object. It never presses, never moves the mouse and never releases, so game code that follows the pointer or listens for press and release does not react. Second, `Host.Find` always returns the first match, so tests cannot reach one of several siblings that share a name. Third, nothing points the simulated phone file system at a usable folder by default.

Today `Drag(path, dx, dy)` looks up the object and hands it straight to `HostPointer.Drag` with the offset. Any behaviour that reads the mouse position from frame to frame, or that waits for a pointer down or up, never sees the gesture. The Batgirl pieces go from tray to board by dragging, and Wonder Woman's shield turns as the mouse circles her, so both need a real press–move–release sequence. I plan to press with `HostPointer.Down`, remember `s_mouse` as the start, and move in ten even steps through `Move` until the full offset is covered. Then I still call `HostPointer.Drag` with the total delta and finish with `HostPointer.Up`. `Move` probably advances a frame each time, which gives listeners ten frames of motion. Keeping the `Drag` call means code that only handles the drag event behaves as before, and its return value is still what `Drag` returns.

For `Find`, a jigsaw has many children with the same name, so I want "PATH#N" to pick the Nth match, counting from 1. I parse the text after the last '#' only when it is a number and the '#' is not the first character. Otherwise the path is left alone, so a name that contains a non-numeric '#' still works. A shared counter, passed by ref, goes down at each match in depth-first order and returns the match it reaches at zero. "#0" and "#1" both mean the first match. The error message now shows the path without the suffix, which is acceptable.

For the device root, `Boot` sets `UNITY_DEVICE_ROOT` to a "device" folder under `Application.persistentDataPath`, but only when nothing has set it yet. Tests that choose their own folder keep it. The bridge tests set it to a "phone" folder in their temp directory and clear it on teardown, so it does not leak into the next test.

Tests should pin down three things. Camera-roll saving should move the PNG under the device root. The second of two same-named objects should be reachable with "#2". And a drag should move a jigsaw piece or turn the shield, which proves that press, movement and release all arrive.